Store goods lookups for gift packs and monthly cards still convert each gift id to long at every call site, while the ids come from int-keyed gift tables. All callers should look up goods using the gift id as it is, so the lookup API matches the ids it receives.

Right now the trigger gift view takes `giftInfo.getGiftId()`, converts it to long, and passes it to `WCGPHPGoodsConfigMgr.getGoodsInfo`. The recharge gift buy and refresh paths and the hero and king monthly card refreshes do the same with their ids. These ids probably start as ints, because the same values key `TriggerGiftDocsByKey`, `GiftDocsByKey` and `MonthGiftsByKey`. The plan is to have `getGoodsInfo` take the int id directly. Once it does, a long argument will no longer convert implicitly and will fail to compile, so every caller has to drop the cast. I could keep a long overload next to the new one, but that leaves two entry points for the same lookup. One signature is simpler.

The manager itself also has to change, and I still need to check it for any internal long-keyed storage. I also need to search the whole project for other callers that cast. A test should confirm that a known gift id returns the same goods entry as before. It should also confirm that an unknown id still returns null. That keeps the recharge gift buy path skipping the purchase and the monthly cards falling back to the table diamond count.